The animation helpers on the game objects have misspelled names: "Animtion" instead of "Animation", and "Qued" instead of "Queued". Every state script has to copy the typo, which makes the code harder to read and to search. The names should be spelled correctly everywhere they are declared, overridden and called.

TObject declares three virtual helpers, AvailableAnimtionName, PlayAnimtion and PlayAnimtionQued. They wrap the Spine calls FindAnimation, SetAnimation and AddAnimation on track 0. HunterObject overrides all three so it can act on each of its models. The monster and hunter FSM states call them all over the place. The walk state, for example, plays "walk" in OnEnter and refuses an idle transition when no "idle" animation exists. Nothing is broken at runtime; the problem is only the spelling. I want a plain rename to AvailableAnimationName, PlayAnimation and PlayAnimationQueued, with signatures and behaviour left as they are. I don't want to keep the old names as forwarding wrappers, because that leaves two spellings side by side.

Because these are virtual methods with overrides, the base declarations, the HunterObject overrides and every caller have to be renamed together. If an override is missed, it fails to compile for lack of a method to override. If a caller is missed, it fails on an undefined name. So the compiler catches any site I miss. I'd still search the whole project for "Animtion" and "Qued", since other subclasses or callers probably exist beyond the states I know about. There is no behaviour to test; a clean build and a quick play-through of the idle, walk and attack states should be enough.